In MainMenuScreen, the flag that tracks whether the main-menu music has been started is named m_firstUpdate. It reads as "this is the first update", but it means the opposite. Rename it so its meaning is clear. Behaviour must not change.

Right now MainMenuScreen sets m_firstUpdate to false in its constructor, before stopping music through PlatformanceBaseAudio. In Update, after calling the base Update, it checks !m_firstUpdate. If that holds, it plays the MainMenu track through BaseAudio and sets the flag to true. So the flag is true once the first update has run, which is the reverse of what the name says. Anyone reading "if (!m_firstUpdate)" is likely to think the block runs on every update except the first. A name like m_firstUpdateDone matches what the flag actually stores.

I could flip the meaning instead, for example start a flag at true and clear it. That would mean changing the condition and both assignments, and it could introduce a mistake. A pure rename keeps the logic exactly as it is. The field is private and is only used in the constructor and in Update, so nothing else in the project needs to change. There is no new behaviour to test. I only need to confirm that the music still starts once on the first update and is not restarted on later updates.